When a calendar-linked task is assigned to a group of office members rather than a single person, the saved task carries no owner name. The group's name is lost, so anything that shows the owner from the task data shows a blank. When a group is the owner, the task should keep the group's name as its owner full name.

Right now, when the task is saved, the view model copies the owner fields from OwnerComboBoxSelection into CurrentCalendarLinkedTaskDto. Every name and colour field comes from OfficeMember, so when the selection is an OfficeMemberGroup, all of those fields are null. Only OwnerGroupId gets set. OwnerFullName is probably the field the UI uses to label the owner, so a group-owned task has no readable owner at all.

The smallest fix is to fall back to OfficeMemberGroup.Name for OwnerFullName when there is no member. First, middle and last name, and the colour, stay null, because they have no meaning for a group. I'll update the comment so the exception is written down. Adding a separate group-name field to the DTO would need changes elsewhere, so reusing the full-name slot is the simpler option. I should still check how other code reads OwnerFullName, in case anything assumes it always names a person. A test should pin down three cases: a group selection gives the group name with null member fields, a member selection still gives the member's full name, and a null selection leaves OwnerFullName null.